The position pages refer to the position unit under several spellings: Degrees and Microradian here, degree, mils and counts, or Radians and RadiansRatio elsewhere. With the unit now defined in one place under one naming scheme, these references no longer match it, so the frontend does not build. The user zero position page should use the single unit type's names. Its behaviour must not change: degree conversion, display formats and steps, and wrap-around.

This component converts the user zero it reads from the server from counts to degrees by passing PositionUnit.Degrees to Utilities.ConvertCountsToPosition. It does this in two places: when loading currentUzpPosition, and in Current mode, where the stored zero is read fresh and the shown position is added to it. The unit switch that sets unitStr and step also uses PositionUnit.Degrees and PositionUnit.Microradian. The unit type now uses singular PascalCase members such as Degree, Radian, MicroRadian, Mils and Counts. Those old names therefore do not resolve, and the fix is to rename the references in place. I could add aliases to the enum for the old spellings, but that would bring back the inconsistency this work is meant to remove. The same rename has to happen in the recording tool, the dial scale page and the other unit switch.

This is only a name change, so the degree formats and steps should stay the same. So should the rounding to whole degrees, and the single wrap above 360 where exactly 360 is sent as is. One thing still needs a look: AppConfig stores the unit as an int. If the consolidated enum does not keep the old numeric order, saved settings would map to the wrong unit. A test should check that a known count at a given resolution still gives the same degree value. It should check that each unit still selects its existing format string and step. It should also check that a stored zero of 300 plus a shown 90 is sent as 30.